The Android audio player never frees its native media player or sound pool on teardown. When more than one copy of the component exists, the shared sound channels count down faster than they should. Cleanup should actually run, once only, by the owning instance, and each channel's countdown should advance exactly once per frame.

Right now the cleanup lives in a method named Destroy. Unity never calls that, so androidMediaPlayer and the shared pool are never released. Renaming it to OnDestroy makes it run. The catch is that every AudioPlayer in the scene would then call it, and a stray or duplicate instance being destroyed would release the pool the singleton still uses. So OnDestroy has to return early unless instance == this. Update has the same problem. It checks instance.sound but runs on every component, so with two copies the per-channel deltaTime countdown is applied twice per frame. Guarding it with instance == this ties the countdown to one owner instead of to how many copies are alive.

While I'm in the load loop, the file descriptor passed to SoundPool.load is never closed. I'll call close on fd right after load so descriptors don't leak per clip. The pool is probably not hurt by this, though that still needs a look. A test should check two things. With two instances, the channel timers decrease by one deltaTime per frame. Destroying the non-owning instance must leave playback working.